The donations summary report asks for none of the parameters that its query needs. Unlike the donations directory, it has no term, program, donation date range or campaign to choose from. It should prompt for exactly the same inputs as the school directory with donations, so that both reports can be run over the same selection.

Today SchoolDirectoryWithDonationsSummaryReport derives straight from DevExpressReportWrapper, and its constructor does nothing beyond calling PlainDetailLayout.Build(this). It declares no parameters. Its data comes from ByTermAndProgramForDonationsSummaryQuery, which, judging by its name, probably filters on term and program the way the detail query does. Meanwhile SchoolDirectoryWithDonationsReport is being moved onto TermAndProgramPlainReport. It gains hidden BeginDate, EndDate and CampaignID parameters, and CampaignID gets a pick list.

The simplest approach is to make the summary subclass SchoolDirectoryWithDonationsReport and drop its own constructor. It keeps only its ReportDatasource override. That way it inherits the parameters, the CampaignID pick list and, through the base chain, presumably the layout build. I could instead use PlainReportLike<SchoolDirectoryWithDonationsReport>, as some of the other reports do. But direct inheritance is enough here because the summary has no overrides of its own beyond ReportDatasource.

I still need to check that the summary query actually reads these same parameter names. A test should confirm that the summary exposes term, program, BeginDate, EndDate and CampaignID, with the campaign pick list in place.